The e-return annexure screen needs to build and run under the automated test suite, so that its Add, Save, Browse, Delete, TIN check and template import paths can be exercised without manual clicking. Today the file pulls in namespaces from a long list of helper libraries and Office/PowerPacks assemblies that it does not use. That ties it to references the test build probably does not carry, and it risks type-name clashes. The TIN comparisons also carry redundant conversions. The outcome wanted is a form whose behaviour is unchanged but which compiles cleanly with only the dependencies it actually uses.

The form's header imports a long tail of namespaces: DataAccess_Net, DatReadwin, ClsCommonMaster, the son* and void_* helper libraries, ClassLibrary2, DAL, Operations with its EDL alias, Microsoft.VisualBasic.PowerPacks with its P_V alias, and both Microsoft.Office.Interop and Microsoft.Office.Interop.Excel as open namespaces. As far as I can tell, the body reaches Excel only through the Excel alias and otherwise leans on System types, Microsoft.VisualBasic and Mvat_Computation. So most of these imports are dead weight. Each still forces its assembly to be resolvable whenever this file is compiled, which matters now that a test project drives the form directly.

The open import of Microsoft.Office.Interop.Excel is the one I most want gone for a second reason. It brings names like Application, DataTable, Font and TextBox into scope alongside System.Windows.Forms and System.Data. Any unqualified use then becomes ambiguous or, worse, quietly binds to the wrong type. Keeping only the alias means every Excel reference has to be spelled out. The PowerPacks import is also risky, because that assembly is probably not available to the newer test build. I will drop everything except System.*, Microsoft.VisualBasic, the Excel alias and Mvat_Computation. Then I need to check that nothing in the file still relies on a removed namespace, such as an unqualified helper call, a P_V shape or an EDL constant. The compiler will tell me, and if something is used I will qualify it rather than restore the import.

The other edit is in the TIN check loops. Each loop compares the grid's column 1 text against st[k].ToString(). st is probably a string array, split from the loaded list, so the ToString call adds nothing for non-null entries and would throw on a null one. I will compare against st[k] directly in all five places: the Suspicious, Non Filer and Composition Dealer variants. The leading check that the cell is not empty stays in place. The marking of column 6 and showing VALIDTIN on a match is untouched, and rows that do not match keep their existing value. I am not restructuring these near-duplicate loops into one helper. The goal here is a buildable, behaviour-preserving file, and merging them would widen the change beyond what the tests need to pin down.

Sibling import code in other forms gets a related fix. There, Convert.ToString over Range.Value2 is cast through object first, so the result is a plain string and the following .Length check does not go through dynamic binding. This file does not appear to need that, but I should confirm that none of its Excel reads feed .Length on an uncast Value2.

The edge cases are mostly about equality. An empty grid cell must still never match, even if the list contains an empty entry, and that is guaranteed by the non-empty guard. A TIN listed twice should still mark the row exactly once with the same text. Comparison remains ordinal and case-sensitive, so a lowercase v suffix in the list will not match an uppercase one in the grid. That is existing behaviour and I am leaving it as is.

For tests, the new suite opens the form under an MDIMain and calls its private handlers by reflection. It should assert that the form can be constructed and shown at all, which is the build-level guarantee. It should also check that each TIN list marks exactly the matching rows with its label in column 6 and makes VALIDTIN visible. Rows with blank or unmatched TINs should be left alone.